The test that checks the field viewer shows the chosen chunk can pass for the wrong reason. It waits only for the panel to hold four controls, which may still be the first chunk's fields, so it races the asynchronous load. It should prove that the width and height actually switch from the first chunk's values to the second's.

Right now FieldViewerShowsTheChosenChunk sets ChunkBox.SelectedIndex to 1, waits until FieldPanel.Controls.Count is 4, and then asserts that the first two Value boxes read "8" and "8". The field panel probably fills asynchronously. Selecting the reflexive node may already have populated four controls for chunk 0, so the count condition can be true before chunk 1 is shown. The test then depends on timing, and it never checks that chunk 0 appeared first. Waiting on a count cannot tell one chunk's fields from another's.

I'll add a small helper that joins the text of the first two ValueBoxes, the width and height. The test waits for "16,16" before changing the selection and for "8,8" after it. That pins both the first display and the switch, and it needs no fixed sleep. The bitmap test that calls ShowChunk probably races the same load, so it should also wait for the panel to fill before it inspects BitmapBox.